When data cells are folded from a source row into the target row, fractional values lose their decimal part. A value like 12.75 arrives as 12. The copied value should keep its full fractional value so that merged totals and amounts stay correct.

In this block, when zbx and zlbx are both non-null and other has entries, the code loops over mpx.Items. For each item where IsDataCell is true, it reads the column from zbx and writes it into zlbx, then sets that column to 0 on every row in other. The read and the write both go through Get<long> and Set<long>. Any column holding a fractional number is therefore truncated to an integer on the way across. That is the bug: data cells can carry decimals, and long cannot hold them.

The fix I want is to use double for the copy into zlbx, so that whole and fractional values both come through as they are. The zeroing of the other rows with Set<long>(…, 0) can probably stay, because zero is exact in either type. Still, I need to check how Set stores a long into a column that might be typed as double. Other Get<long> calls on data cells elsewhere in the file may have the same truncation and need a look. A test should merge a source row holding a fractional data-cell value. It should assert that the target keeps that exact value and that the other rows end up at 0.